The method that turns a MediaItem into a row array for the media table fills each slot with a bare number (0 through 8). Each index has to match a column position that is defined somewhere else, and nothing links the two. If the table's column order changes, this method quietly puts data under the wrong headings. The row builder should take its positions from the same shared column ordering the rest of the application uses, so that both stay in step and the code says which column each value fills.

Right now the row builder makes a nine-element object array. Slot 0 gets the file name, then come author, album, a type label picked by a switch on item.Type, the short creation date, the file path, a false selection flag, the title, and the MediaItem itself in the last slot. All of these indices are hard-coded. The comment above does list the order, but comments drift. A reader can't tell that slot 6 is the selection checkbox unless they go and look up the table definition.

The project's PSPMain namespace already has a DataRowOrder enum. It has members for name, artist, album, type, date, file path, selection, title and data, and it's probably what the grid and other consumers use to read columns. I'll add a using for PSPMain and index the array with casts of those members. Every branch of the type switch gets the same treatment, so the label lands in the type column no matter which case runs. I'm not adding a new set of constants here, because a second source of truth would bring back the same coupling problem. The array length stays at 9. I still need to check that the enum has exactly nine members with values 0 to 8. If the enum ever grows, that literal should be updated too, or derived from the enum.

The behaviour doesn't change: each value should end up where it does today, as long as the enum values match the current numbers. I should confirm that for each member, especially TABLE_SEL and TABLE_DATA. A test should build a row from a known MediaItem and check each cell by its DataRowOrder index. It should also check the type label for each MediaType, including the "ERROR" fallback.